The mobile UI test doc comments cite job codes such as J30, J31, J32, J2, J7 and J8. These codes mean nothing to someone reading the tests without the job list beside them. The comments should say in plain words what each test or helper covers.

The class summary on DesignFormJobTests tags its coverage with job codes (J30, J31 for designed forms and lists, J32 for passing on and scoring OA documents). The StartAs helper comment does the same with J2, J7 and J8 for logging in to the seeded company by account. These codes are probably stale or unreadable outside some external list. I want the descriptions to stand on their own, so I'm dropping the codes and putting the meaning into words. In StartAs, "J7 the first time" becomes "added by account the first time". The prose already describing the behavior stays as it is.

This touches only comments, so test behavior doesn't change and there is nothing new to test. Other test files in the project probably carry the same codes in their summaries. Those need a look and the same wording treatment, so the comments read consistently across the suite.